Two explanatory comments in the chart XML writer name members that no longer exist: `sdh.aedk` and `method_66()`. Anyone reading the code cannot match those comments to the real members. The comments should name the current members so they stay accurate.

In the bar/bubble branch, the code writes the invert-if-negative value element. It then calls `writer.WriteRaw(cell.sdh.RawXml)` when `IsInvertIfNegative()` is true and `RawXml` is non-null. The comment above it still calls that fragment `sdh.aedk`, which matches nothing in the code. In the point-label block, the comment explains which labels become a single fixed element, but it refers to `method_66()`. I am renaming those references to `sdh.RawXml` and `SetMacro()`.

This is a comment-only edit, so serialization behaviour and output stay the same. Rewording the comments more broadly is not the goal here. The remaining names in those comments, `kjz()` and `sob()`, probably need the same check, since the code next to them tests `IsInvertIfNegative()`, `IsDeleted()` and `IsVisible()`. No other files change alongside this one. A test can only confirm that the project still builds and that the written XML is byte-for-byte unchanged for bar, bubble and labelled-point charts.